Clicking the delete-opinion button in this review-opinion screen crashes when no row is selected in the grid, or when the selected row has no ID (for example an empty new row). Pressing delete in that situation should just do nothing quietly, without throwing an exception.

Right now btnDelYj_Click reads dataGridViewX1.CurrentRow.Cells[0].Value and calls ToString() on it directly. If the grid has no current row, CurrentRow is null and this throws. If the first cell's Value is null, as it can be on a blank row, ToString() throws too. Even when a string does come back, an empty ID gets passed to WebDAL.ReadScyjbBYScyjbID. The lookup then probably returns no rows, so the Rows[0] access fails.

I'll return early when CurrentRow is null. I'll read the cell with Convert.ToString, which turns null into an empty string, and return if the result is null or empty. Quietly ignoring the click seems right for a delete button; a message box would add noise. The UniqueName branch and the deletion path for valid rows stay the same. To test, click delete with no selection and again with an empty-ID row, and confirm neither throws nor calls the DAL. A normal row should still delete.